The AI self-destruct path builds its damage hit position by casting `PlayerDamagePart.Body` to `HitBoxPos`. This ties AI code to a player-only enum and relies on the two enums sharing numeric values. Damage calls should name the body hitbox directly on `HitBoxPos`.

When this pawn handles the spawn event, it unregisters `OnAISpawned`, generates a bullet GUID and pops a `DamageParam`. It then kills itself with damage of 100000000.0f, passing `(HitBoxPos)(PlayerDamagePart.Body)` as the hit position. That cast only holds as long as `PlayerDamagePart.Body` and `HitBoxPos.Body` share the same underlying value. If either enum is reordered, the hit part changes silently. Elsewhere `HitBoxPos` is being used directly rather than through `EssDefine`, and the burn-ash area damage is moving to `HitBoxPos.Body` in the same way. Passing `HitBoxPos.Body` here keeps the call sites consistent. It probably lets the AI side drop its dependence on the player enum.

Nothing else in the call changes: position, forward, damage amount, default attacker type, the GUID and the multipliers all stay as they are. A test should check that the self-kill still reports the body hit part to `TakeDamage` and any kill listeners. I still need to check that `HitBoxPos` resolves in this namespace without the `EssDefine` qualifier.